The URL facade's image helpers each name their size arguments differently and take the page alias or slug in inconsistent ways. Callers such as the Dorbebex detail-image code and the Zaltetix form and media code have to remember each helper's quirks. The image URL helpers should share one consistent calling shape, so callers across the sites read the same and the shared facade can be tested predictably.

In this facade, the detail image is built as mobile, tablet and desktop ImageModels. Each has a Src and a SrcHiRes produced by urlFacade.GetImageUrl, which is passed page.DetailImage, page.Alias and a named argument imageWidth: 508, 498 or 709 for Src, and ImageMobileWidth, ImageTabletWidth or ImageDesktopWidth for SrcHiRes. Elsewhere, GetMetaImageUrl and GetMediaImageUrl already use width and height. I am aligning the URL facade so its image methods all take the image, then an alias string, then width and height. That means GetImageUrl's parameter becomes width. The Zaltetix callers now pass string.Empty as the alias, since they have none.

Because these are named arguments, renaming the parameter breaks compilation at every call site that uses imageWidth:. That is why this file has to change along with the others. It is a rename only: the width values and page.Alias stay exactly as they are. I could add an overload to keep imageWidth working, but that would preserve the inconsistency I am removing. Any remaining callers of GetImageUrl probably still need a look. Tests should pin down that each breakpoint's Src and SrcHiRes resolve to the same widths as before.